The structural equality code for the message union in namespace Da is cluttered with explicit `(object)` casts on every argument passed to the comparer-taking `Equals` calls. These casts are noise, make the comparisons harder to read, and leave it unclear which `Equals` overload is meant. The same cleanup is happening in the related dataset-management and hashing code. The goal is cleaner equality checks that are easy to read and review. Behaviour stays the same: two messages compare equal exactly when they do today.

Right now the `Equals(object, IEqualityComparer)` path switches on the concrete case. For cases such as `LoadDatasetSucceeded`, `LoadDatasetFailed`, `OperationCompleted`, `External`, and the `_storedDataset`, `_dataset` and `item3` fields of `ShowUnalignedActivitiesDialog` and `ShowRdaConversionDialog`, it calls `self.item.Equals((object)other.item, comp)`. The casts are redundant: the comparer overload takes an object, so a reference argument converts to it implicitly. They only add clutter. Alongside this, I'm making the same kind of tidy-up elsewhere: dropping `(object)` casts in the hashing switch and in `StoredDataset`, renaming `x` to `byId`, and folding `CompareStoredDatasetRestWithComparer` into `CompareStoredDatasetRest`.

I'm removing the casts and passing the typed value directly instead of rewriting the comparisons into another form. The one thing to check is overload resolution. If any of these field types defines an `Equals(T, IEqualityComparer)` overload, the call without the cast could bind to a different method. For F#-style generated types the comparer overload usually exists only as `Equals(object, IEqualityComparer)`, so it should still bind there. I'll confirm this per field type (`StoredDataset`, the dataset type, `item3`'s type, and the types behind `External` and `OperationCompleted`). Null handling doesn't change, because the receiver is still `self.item`. Strings, unaligned activities and `OperationCompletedOrCanceled` keep their current comparisons.

Tests should pin down equality results for each touched case. Two instances with equal payloads must be equal. Instances that differ in `_storedDataset`, `_dataset` or `item3` must be unequal. The results must match the `IEquatable` path and the hash codes.